The currency table loader fails when its command's connection is already open: it calls Open unconditionally, which fails on an open connection, and it always closes the connection afterwards, which breaks callers who share one. The reader it creates is also never closed. The loader should work with caller-owned open connections, leave them open, and release its reader.

Right now the loader takes cmd.Connection, calls conn.Open() unconditionally, applies the security context, and runs the query inside an ApplicationRoles scope. In the finally it always closes cmd.Connection. If a caller hands in a command whose connection is already open, Open fails, and even when it doesn't, the unconditional Close tears down a connection the caller still owns. The SqlDataReader is also local to the using block and never closed, so it stays attached to the connection.

I'll record whether the connection was not open before the try, open it only in that case, and close it in the finally only if I opened it. I'll also hoist the reader into a nullable variable outside the try so the finally can close it. That works even when Add throws on a duplicate Code, and it runs before any connection close. The existing behaviour stays: instanced is left false on failure. A test should check that a pre-opened connection is still Open after the call, and that a closed one ends up Closed.